The private field in the interaction library wrapper that stores the GCHandle pointer is named as if it held the wrapper instance itself. It actually holds the IntPtr form of a GCHandle that roots the object and serves as the context for the native logger and every event subscription. The name misleads anyone reading allocation, subscription or disposal code into treating it as an object reference rather than a handle that must be freed exactly once. Please give it a name that says what it is, with no change in behaviour.

Today the wrapper keeps an IntPtr field, `_interactionLibImplInstance`, that starts at IntPtr.Zero. `EnsureHandleIsAllocated` fills it with `GCHandle.ToIntPtr` of a Normal handle on `this`. The value is passed as the context argument to `CreateInteractionLib` in the logging constructors and to each native subscribe call: gaze focus, gaze point, gaze origin, presence, head pose, responsive gaze point and data stream capabilities. `Dispose` frees it through `GCHandle.FromIntPtr(...).Free()` after the native object is destroyed, and only when the field is non-zero.

The problem is only the name. "ImplInstance" reads as the `InteractionLibImpl` object, but the field holds an opaque pointer to a GCHandle. That difference matters. The handle roots the object, so the finalizer cannot run while it is held. It has to be freed exactly once, and only after the native side stops using it as a context. A reader who takes the field for an instance reference might drop or compare it carelessly. The surrounding comments already call it "the handle", and the constructor comment has to explain why "the handle" must exist before creation while naming a field that does not say handle.

I am renaming it to `_instanceHandle`. That keeps the idea that it refers to this instance and makes clear it is a handle. Another option the code suggests is to store the `GCHandle` struct itself and convert with `ToIntPtr` at each call site. That would make the type self-describing, but it would change the zero-sentinel checks in `EnsureHandleIsAllocated` and `Dispose` to `IsAllocated` checks. It would also alter the shape of every native call. That is a behavioural refactor, not a clarity fix, so I am leaving the type as IntPtr and the logic untouched.

The change touches every use in this file. That covers the field declaration and the constructor comment that names the field. It covers both `CreateInteractionLib` calls, one with and one without `adapterFunctions`, and the seven subscribe calls. It also covers the zero check and the free in `Dispose`, and the zero check and assignment in `EnsureHandleIsAllocated`. The field is private, so no outside caller names it. Still, anything reaching it by reflection, or any partial declaration of the class elsewhere, would need a look. The static callbacks that turn the context back into the object take it as a parameter rather than reading the field, so they probably need nothing.

The edge cases matter because a missed reference would not compile, while a wrong replacement could. The zero sentinel must stay in both places. The free must stay after the native destroy. The failure paths in the constructors that free the handle when `CreateInteractionLib` does not return `Result.Ok` must keep working as they do now. The second constructor probably allocates the handle before its create call just as the first does, and I will confirm that while renaming. Because this is a one-to-one substitution, none of that ordering moves.

No new test is strictly needed, since behaviour is unchanged, but the existing coverage should pin a few things down. Constructing with a logger and receiving a log message must not throw from `GCHandle.FromIntPtr`. Subscribing to several events must allocate only one handle and reuse the same context. Disposing an instance that was never subscribed or logged must not try to free a zero handle. Disposing a subscribed instance must free the handle so the object can be collected afterwards.